In the order-processing code, the local that holds the distinct list of centros is named `lstCentro`, a type-prefixed name that is easy to confuse with `listCentro`, the raw list it comes from. The `//sendMail` comment above the call that sends the invoice link to the customer is also misleading. Both should read clearly, with no change to how orders are routed or notified.

Right now the method takes `listCentro`, calls `Distinct().ToList()` and stores the result in `lstCentro`. It then uses that list to pick a branch: a short stock or more than one centro goes one way, and exactly one centro with no short stock and `exist` false goes the other. It also checks for "2000" and "2230" to set `customer` and `id`. The names `lstCentro` and `listCentro` differ only by a prefix, so a reader can easily mix up the raw list and the deduplicated one. I'll rename the local to `centros`, which says what it holds. I'll leave `listCentro` as it is to keep the edit small. The branch comment about the two paths being mutually exclusive stays as it reads.

The `//sendMail` comment sits above `message.sendMessageCustomer(orderModel.NoOrden, resultInv.Result, tokenInfo)`, which probably sends the invoice link from `GetReciboInvoice` to the buyer rather than an email. I'll reword it to say that.

The rename is local to this method, so nothing outside it should need to change. I just need every use caught so it still compiles. Behavior should be identical. Any test should confirm that branch selection and the `customer`/`id` mapping for each centro come out the same.